The text-control routines that insert stored text blocks no longer line up with the database command class. Its lookup of a text by ID and language now follows the class's get_ naming, as get_TextByTextID. Inserting a text element into the document, inserting one into a table cell, and resolving a nested [TXTID] reference inside a text should all keep fetching the text in the input language through that lookup, so the project builds and reports keep their texts.

Three places here fetch text from the database. TextElementEinfuegen and TextElementInTabellenZelleEinfuegen each load the whole text for the element ID. The [TXTID] handling cuts out the ID between the 7-character opening tag and the 8-character closing tag, fetches that text and splices it between PreText and NachText. All three call DBCom.TextByTextID with the ID and Sprache.LandesKennungInput. That call probably no longer resolves because the method now carries the get_ prefix, like get_kMod, get_NKL and get_LED, which the material code already uses.

The fix is to point every call at get_TextByTextID and pass the same two arguments. The language stays the input language, and the length counting, symbol-position search and splicing stay untouched. One alternative is to keep a TextByTextID alias on the command class so this file needs no edit. I would rather not, because two names for one lookup invite drift, and the other call sites are simple to move.

The nested [TXTID] path is easy to miss because it sits deep inside the tag-resolution routine. If I leave it on the old name, the file does not build. Other callers of the old name across the project still need a search. A test should set up DBCommands the way the new tests do, with MyPath ending in a single backslash, struc_db and language "D". It should then check that a known text ID returns its text and that a text with a [TXTID] tag comes back with the referenced text spliced in.